The save dialog builds the destination path by gluing a folder and a file name together with a literal backslash. When the folder already ends in a separator, for example a drive root, this produces a malformed path. Saving should reach the intended file in both the same-folder mode and the other-folder mode.

In FSUB_保存指示画面 the function that builds the save path concatenates strings with "\" in two places. The add-a-prefix/suffix mode joins GetDirectoryName(PRP_元の画像パス) to W_ファイル名. The other-folder mode joins LAB_フォルダ名.Text to GetFileName(PRP_元の画像パス). If the directory already ends in a separator, as with a root like "C:\", the result doubles it. The code also silently assumes "\" is the separator. I'm switching both joins to System.IO.Path.Combine, which inserts a separator only when one is needed.

The rest of the function stays as it is, including the trim of LAB_フォルダ名.Text and the early returns. Tests should drive the dialog in each mode and check that the file lands where expected. For the other-folder mode that means the original name in the chosen folder. For the prefix/suffix mode that means names like "NEW-a.png" or "aNEW-.png" next to the original.